The shared enums under Renlaza.Application.Services.Utils are too narrow for the REST services that are being built or reworked on them, including the company, component and task endpoints. Requests that carry a listing style, a concept or record kind, a project or item filter, an output format such as HTML or JSON, or a request for additional fields have no matching value. Such requests are rejected or cannot be expressed at all. Please extend these enums so the services can accept and route these cases, without changing what any existing value means.

Today the enums in this file stop early. The first has only All, Child and Parent, numbered 0 to 2. Another ends at NoConcept = 8. A documented one ends at Service = 7, with no trailing comma. The search-type enum ends at User = 3, and the last one ends at CI = 7. Any caller that parses a string into one of these enums and then checks it is defined, the way Validator.ParseEnum and Validator.EnumDefined are used in the new REST classes, will reject values the endpoints now need to support. That rejection is the gap.

I'm only appending members, each with an explicit number that continues from the current highest value. I'm not reordering or renumbering, because these integers are probably stored or exchanged with clients, and shifting them would quietly change what existing data means. In the documented enums I keep the existing style, a summary comment per member, and I add the missing comma after Service = 7. One new member, CategoryWithSerivicesAssociated, has an unusual spelling. Because these values are matched by name when strings are parsed, the exact spelling is what callers have to send, so it needs to be settled before clients depend on it. The REST files are also moving to `using static ...Utils.Generic` and to explicit aliases for AddCommand, UpdateCommand and DeleteCommand, which suggests these enums are nested in a class named Generic. Any switch statements over them still need a look so the new values don't fall into a wrong default branch.

Tests should pin every existing member to its current integer. They should also confirm that each new name parses and passes EnumDefined, and that numbers past the new highest value are still rejected.